The right-click menu handlers in the folder selector code use a different, cryptic local name for the same role in each place: `emg`, `ty`, `etyOper`, `objentity`. Readers have to work out each time that it is the same pattern. We want one clear, consistent name for that variable so the handlers read alike and are easier to maintain.

In this handler, `emg` starts as a fresh `General` that serves only for its runtime type. The code compares `item.Tag.GetType()` to it, then reassigns it to the row's `General` and stores it in each menu item's `Tag`. The name says nothing about that role. Sibling selectors do the same thing under `ty`, `etyOper` and `objentity`. I'm renaming all of them to `entity`. That fits the comments, which speak of entity rows, and it does not clash with the existing `item` and `menu` loop variables. I'm not restructuring the logic, for example by swapping the throwaway instance for a `typeof` check. That would change behaviour, including no longer instantiating `General`, and it belongs in a separate change.

This is a pure rename, so the comparison, the cast, the tag assignment and the visibility settings stay identical. Before building, I should check that no other local named `entity` already exists in the method's scope. A test, if any, should show that right-clicking an account row still tags each menu item with that row's `General` and hides or shows the same items as before.